In the search view model's restaurant selection handler, the parameter is named `idEmpresa` and the split result `cadena`. Both names are misleading, because the string carries an id and a flag ("42,1" opens a restaurant, "42,0" a recommender profile). The names should say what they hold so the flag convention is clear to readers. Behaviour must not change.

Today `RestaurantSelected` gets a string named `idEmpresa`, even though it is really "id,flag" as built by SearchingRestaurant. It splits the string into `cadena` and checks whether element 1 equals "1". If so, it sets `MainViewModel.Restaurant` and pushes `RestaurantPage`. Otherwise it sets `Profile` and pushes `ProfilePage`. `IsEnabled` is cleared before this and set back afterwards. The name `idEmpresa` hides the fact that a type flag travels with the id. `cadena` only says "string". I'm renaming them to `idYTipo` and `partes`, which keeps the Spanish naming used elsewhere. I'm not changing the parameter shape or the parsing. A string without a comma still throws, as the comment already warns. Fixing that would be a behaviour change and is outside this task.

The rename is local to this method. The command binding passes the value positionally through `RelayCommand<string>`, so the XAML and callers probably need no edits, though I'll check any bindings that refer to the old name. Alongside this I'm renaming `restaurant` to `restaurants` in the category list loader for the same clarity. A test should confirm that "42,1" still opens a restaurant and "42,0" a profile.